The sample ERP database seeding mixes two styles in one statement. The shop code and engine URL are passed as bound parameters, but the R1 engine user, password, company and auth scheme are written straight into the SQL text as literals. This makes the seed script inconsistent and harder to change. It also means credential values sit inside the SQL string. The seeding should supply all of these property values the same way, with the stored values left exactly as they are today.

Right now the command text is the contents of erp.sql with an inline block of INSERTs appended. The first INSERT into SYS_PROPERTIES already binds @negozio and @url through cmd.Parameters.AddWithValue. The global rows for R1ENGINEUID, R1ENGINEPWD, R1ENGINECMP and R1ENGINESCH are string literals inside the SQL: 'cassa', 'cassa-r1', 'TELNOVEX' and 'Bearer'. Nothing is wrong functionally. The problem is consistency, and keeping data values out of the SQL text, since the same code path already uses parameters.

I'll replace those four literals with @uid, @pwd, @cmp and @sch. I'll bind them next to the existing two parameters, before ExecuteNonQuery, using the same values. The empty-string shop column for the global rows stays a literal. It is part of the row's key shape, not a configurable value.

I considered pulling the values into method arguments. That widens the method signature for a sample that only ever uses these defaults, so plain AddWithValue calls are enough. One edge case is that the parameter names must not collide with any placeholder used in erp.sql. That file is prepended to the same command text, so I should glance at it. A test, or a quick check of the sample run, should confirm that SYS_PROPERTIES still ends up with the same six rows and identical values. That way the engine configuration the sample reads back is unchanged.